Log entries written to PostgreSQL end up with an Id that carries literal double quotes around it. When the log list is read back, the row Id does not match the plain identifier the caller pushed, which breaks lookups and display. The stored Id should be the bare string.

The column writer map sends "Id" through SinglePropertyColumnWriter with PropertyWriteMethod.ToString. For a string property, Serilog's ToString rendering of a scalar value probably emits the value in quoted form, so the text column stores the id with double quotes around it. The neighbouring columns, LogType and Category, already use PropertyWriteMethod.Raw, which passes the underlying value through. Switching Id to Raw with NpgsqlDbType.Text should store the plain string. I prefer this over stripping quotes when reading back, because it fixes the data at the source and keeps the readers simple. Raw does assume the pushed Id is a string. The caller seems to push it that way, but I should check that before relying on it.

Rows already stored with quotes stay as they are. A test that writes a log, reads it back through ILogsManagerService.GetLogs, and asserts that row.Id contains no double quote pins down the fix.